The mailer test insists that a missing template gets written to the log file, but that is not the behaviour we want to pin down. It should instead check that after a template fails to load, no earlier body is mailed. A failed send must still be logged.

Right now `MailerCore_logs_a_missing_template_or_failed_send_without_throwing` first sends "Brak" to `Szef` and checks that the mail arrives. It then deletes the template, deletes `log.txt`, and sends again. After that second send it checks two things: `ReceivedEmailCount` is 0, and the log contains "Brak.html". That last check ties the test to a message about a missing template, and the mailer probably does not promise to write one. What matters is the zero count. It shows the body loaded by the first send is not reused once the template is gone. So I am dropping the log assertion and the log deletion that only existed to support it, and renaming the test to say what it really checks.

The failed-send half stays as it is. It already deletes the log itself before setting up the `TcpListener`, so it still starts with a clean log and does not depend on the earlier deletion. No production code changes. The test should still pin down three things: the first send arrives, the send after deleting the template delivers nothing, and the later failed send gets logged without throwing.